The UTC timestamp helpers that build hex-encoded date and time strings for device commands are hard to read and review. Their variables are named hex1 through hex9, so nothing shows which byte is the hour, the century or the year in century. Every field goes through a pointless parse-and-reformat round trip. One helper computes a century value it never uses, and its summary still says so. I want these helpers to read clearly, with each field named for what it holds. The strings they return must stay byte-for-byte the same, because devices depend on that exact layout.

Right now the first helper takes DateTime.UtcNow and builds six two-digit hex fields. They are named hex1 through hex6, and hex3 and hex4 are first given throwaway values and then overwritten with the century and the year in century. The result joins them as hour, minute, century, year, month, day. getSMFG_TimeStamp1 does the same splitting but never uses its century variable, hex3. It joins year in century, month, day, hour, minute and second. Its doc comment even admits that the century is worked out and then left out. Every month, day, hour, minute and second value is turned into a decimal string, parsed back with Int16.Parse, and only then formatted with "X2".

Nothing here is wrong in what it produces. The problem is that the names hide the wire layout, and the dead assignments make a reviewer wonder whether they matter. Calling ToString("X2") directly on the int fields gives the same two uppercase hex digits as the round trip, so I can drop that detour for hour, minute, second, month and day. I keep the Int16.Parse on the year substrings, because there it really turns the decimal text "20" or "24" into a number before hex formatting. I name the fields hexHour, hexMinute, hexCentury, hexYear, hexMonth, hexDay and hexSecond. I keep the concatenation order exactly as it is. I remove the unused century from getSMFG_TimeStamp1 and trim its summary to match. The comment about splitting the year into century and year in century still describes the first helper, so it stays.

The behaviour I must not change is the field order and width. Every field the helpers emit is below 256, so X2 always gives exactly two digits, as before. The year split uses Substring on the four-digit year, and I leave it alone. A stamp taken in 2024 still encodes the century as 14 and the year as 18 in hex. Sibling helpers that build the same kinds of stamps probably carry the same YLen/YY naming and round trips. They, and a parameter spelled rmksNonce, are worth a look so the naming stays consistent across the project.

A test should pin the output layout: both helpers return twelve hex characters. Decoded byte by byte, they should give the expected fields in the expected order for the current UTC time. The check needs to allow for the clock rolling over between capturing the expected time and calling the helper. The most useful check compares each result with the old formula evaluated at the same moment, to confirm the output is identical.